The angle-wrapping logic writes 2π as the bare literal 6.283185307179586, and the same kind of hand-typed π appears in other files. Readers cannot easily tell what these numbers mean, and typos are easy to miss. I want the constant spelled out so its meaning is obvious, with no change in results.

In this block, the larger of T and Th is snapped to 6.283185307179586 when it falls within t of it. If their difference is under t, or at least that value minus t, they are reset to 0.0 and the full circle. The literal is the double nearest 2π. Math.PI is the double nearest π, and doubling it is exact. So 2 * Math.PI gives the same bits, and every comparison and assignment behaves as before. The file mixes System.Math.Abs with plain Math, and I use Math.PI, which probably resolves the same way here. I'm not introducing a named constant because the other files get the same treatment, inline π and 2π written from System.Math.PI or Math.PI.

A few other places also need the same cleanup: the axisymmetric 2π factors in the stiffness and load code, the radians-to-degrees conversion after Atan, and the arc segmentation, which uses 3.1415926535897931. A test should check that a full circle is still detected when T and Th are within t of 2π. It should also check that stiffness and load results are bit-identical to before.